The file-drop attached behavior only wires itself up the first time a command is assigned to an element. If the command is later replaced, for example because the DataContext or a binding changes, drops still invoke the original command. The file type filter is captured at that same moment, so it only works when the file type happens to be set before the command, which depends on XAML attribute order. Changing the command or the file type at any time should take effect on the next drag or drop. This matters for templated and rebound views.

Right now OnFileDropCommandChanged acts only when the old value is null and the new value is an ICommand. In that case it reads GetFileType once and calls Initialize. Initialize sets AllowDrop and attaches two lambdas to DragOver and Drop, and those lambdas close over that particular command and file type. Any later change to FileDropCommand is ignored, because OldValue is no longer null. A later change to FileType is ignored too, because the captured value never gets read again. If FileType is set after the command, the filter never applies and every file drop is accepted. The comments in the code already admit both limitations.

Capturing values in closures is the root of the problem. One option is to remove the old lambdas and add new ones whenever a property changes. That would mean storing the delegates per element, probably in another private attached property, and FileType would also need its own change callback to rebuild them. The cleaner route is to turn the handlers into static methods, OnDragOver and OnDrop, that read GetFileType and GetFileDropCommand from the sender each time they run. No state has to be kept, and a FileType change takes effect without needing any callback of its own.

With static handlers, the command-changed callback can always unsubscribe both handlers before anything else. If the new value is an ICommand, it then sets AllowDrop and subscribes again. Unsubscribing a static delegate that was never added does nothing, so a repeated assignment never leaves duplicate handlers behind. When the command is cleared, the handlers are detached and drops stop doing anything. I leave AllowDrop set to true in that case, since the element may have had it enabled for its own reasons. OnDrop also checks that the command it reads is not null, because it could in principle run after the command has been cleared. The sender cast to DependencyObject is fine because only FrameworkElements get the subscription.

The filtering logic in OnDragOver stays as it is. It returns early if the event is already handled. It resets Effects to None, then requires file-drop data. With a file type, it accepts the drop if any path is supported or is an existing directory. Without a file type, it accepts everything. Drop still passes every dropped path to the command without filtering again. No other files have to change, because the public getters and setters keep their names.

Tests should cover several cases. Replacing the command must mean that a later drop runs only the new command. Setting FileType after the command must still filter unsupported files in DragOver. Assigning the same or a different command several times must run Execute only once per drop. Clearing the command must stop Execute from being called at all.